The capture entry point is harder to read than it needs to be, and the behaviour should stay the same. The `--update-splash` mode is dispatched through a sentinel value and a comment explaining it. A COM out-parameter has an unclear trailing-underscore name. The whole capture loop sits inside a bare brace block that adds a level of indentation and serves no purpose. Please tidy these so the mode dispatch and the capture loop read plainly. Exit codes, the READY signal and the stop-on-EOF behaviour must not change.

Right now the argument handling for `--update-splash` computes an `updateSplash` integer. It is the result of `UpdateSplash.Run(args[1])` when the two arguments match and -1 otherwise. It is then returned only if it is non-negative. The comment says Run itself returns 0, 1 or 2, so whenever the mode applies the value is always returned. The sentinel never lets a matching call fall through. It is indirection with no effect. I want it written the same way as the neighbouring `--restore` mode: check the arguments, then return whatever Run returns.

The one case where the two forms could differ is if Run ever returned a negative number. The old code would then carry on past the mode checks with `--update-splash` still in `args[0]`, probably into the capture path. That would be a strange outcome, and nothing suggests it is intended. I still need to look at UpdateSplash.Run to confirm its return values match the comment. If they do, returning directly changes nothing.

In the capture setup, the out-parameter from `client.GetService` is called `capture_`. That is only there to avoid clashing with `capture`, and the name is unclear. I'm renaming it to `service`, which says what GetService hands back before it is cast to IAudioCaptureClient. This is purely local, and the cast and assignment to `capture` stay as they are.

The larger piece is the capture loop. After the start try/catch, everything sits inside an anonymous block: the `stopped` event, the `stop` thread that reads stdin to EOF, the READY line, the output stream, the `page` buffer, and the try/catch/finally around the read loop. That block scopes nothing useful, because the method only does `return 0` after it. I'm lifting its contents up one level and leaving the statements themselves alone. The background thread still sets `stopped` on EOF or IOException. READY still goes to stderr before the output stream opens. The loop still waits up to 100 ms on `readyEvent` and drains every packet, zeroing silent buffers. It still releases each buffer before writing. IOException still ends capture quietly, any other exception still returns `Fail(6, ...)`, and `client.Stop()` still runs in the finally block. An alternative would be to pull the loop into its own method, but that would mean passing `client`, `capture` and `readyEvent` around, which is more change than the goal needs.

Moving these locals into the method's outer scope could clash with an earlier local of the same name, such as `output`, `page` or `stopped`. C# rejects that kind of clash, so a clean build settles it. I'll also check that the catch variable `error` in the lifted try does not collide. It previously sat one block deeper, next to the `error` in the start catch. Both are catch-clause scoped, so this should be fine, but the compiler will confirm.

Since this is meant to be behaviour-preserving, tests should pin the observable contract. With `--update-splash <arg>`, the process exits with exactly Run's code. A capture run writes READY to stderr, streams PCM to stdout, and exits 0 when stdin reaches EOF. A capture-time failure other than IOException exits with code 6. A short manual run on Windows, starting capture and then closing stdin, would confirm the stop path still works after the scope change.